The .reg export escapes backslashes and double quotes in two separate places: once for string values and once, inline, for value names. If the rules ever change, the two copies can drift apart and produce exports that disagree with themselves. One shared escaping rule for both is wanted.

Right now Utils.ValueToString handles a String-typed value by wrapping it in quotes after doubling every backslash and prefixing every double quote with a backslash. The exporter that writes each value line repeats the same Replace chain inline on value.ValueName, unless the name is "Default", which becomes "@". The two copies match today, but nothing ties them together.

I'll pull the chain into a public static helper in Utils, have the String case call it, and switch the exporter's name quoting to call it too. The order has to stay the same: backslashes first, then quotes. Otherwise the backslash inserted before a quote would be doubled again. ExpandString still goes through hex(2) and needs no escaping. A test should pin down that a name and a string value containing both a backslash and a quote come out exactly as they did before.